The gateway connection pool needs the schedule of requests to the gateway, but it can only get it by depending on the concrete SQL-backed options class. We want the pool to consume the schedule through a common abstraction. Then other option sources can supply it, and the pool stays decoupled from the database layer.

Today ManagerOptionsSql implements IManagerOptions and IManagerSchedule. Its GetSchedule loads rows (id, type, dayQuery, timeQuery, dtTargetOffset, uidQuery, description, idArea) into an OptionsDataSet through _db. A consumer that wants only the schedule has to hold either the concrete class or one of those interfaces. What the pool needs is a small base type it can hold instead. I plan an abstract ManagerOptions with an abstract GetSchedule returning OptionsDataSet. ManagerOptionsSql will inherit it and mark its existing method override. The interfaces stay in place, so current callers are unaffected. The body of GetSchedule does not change.

I'm choosing an abstract base class over reusing IManagerSchedule because the pool-side types are classes: placeholder ManagerEquipments and ManagerMetadata sit alongside it for the separate NSI release. One thing to check is that GetSchedule's signature still satisfies IManagerSchedule now that it is an override. The pool wiring elsewhere probably needs updating to take ManagerOptions. A test should confirm that calling GetSchedule through a ManagerOptions reference to ManagerOptionsSql returns the same dataset as the direct call.